When a follow action ("Accion_Seguimiento") names an avatar or objective that does not exist, the script does not end cleanly. It should finish immediately and report its completion once. It must not take over the completion of later steps, so a script that follows it runs on normal time.

Right now the follow action registers itself with GuionLoader as an interceptor when it is set up, whether or not `_avatar` and `_objective` were found. When one is missing, Execute calls Notify() and returns. But the action is still registered, so later actions that match its Interceptable condition probably get their completion routed through this dead follower. Notify() itself is probably written for a follower that has intercepted something, so it may report more than the action's own end. I want the missing-target case to register no interceptor at all. Execute should then report only its own completion, using the same path as everything else: the NotifyRPC to `_executor` when there is no `_observer`, otherwise `_observer.Notify()`.

Registering first and removing the interceptor in Execute would leave a window where the stale interceptor is active, so I gate the registration instead. For the test, I play a follow on "Nadie" with an Accion_Esperar condition, followed by two one-second waits. It should take roughly two seconds (between 1.95 and 2.2). That checks the follow step ends at once and the waits are neither swallowed nor stretched.